The purchase panel no longer builds. The shared constants, the panel manager and the per-slot item panel class now expose their members under new names, but the purchase panel still refers to the old ones: the slot fields for title, description, icon and count, the icon table on the panel manager, and the price table. Until it is updated, nothing that includes it compiles, so the store screen cannot be tested at all. It should work against the current names and show exactly the same titles, descriptions, icons, reward counts and prices as before.

The purchase panel wires seven display slots, indexed by ePANEL, to NGUI components found under the PurchaseItems roots. ITEM0 and ITEM1 each get a title (UILocalize plus UILabel), a content text (UILocalize plus UILabel), an icon sprite and a count label that is the icon's first child. ITEM2 and ITEM3 take their icons from the ITEM2 root, and ITEM4 to ITEM6 take theirs from the ITEM3 root. Later methods set the localize keys from ConstantObj.g_sItemNames and g_sHelpMessage, fill the labels through Localization.Get, copy sprite names from the panel manager's icon table, write reward counts from ConstantObj.g_nItemRewords, and fill the two price labels from the price table.

The cause is plain. The members this file reads have been renamed elsewhere. GameController already reads ConstantObj.priceList where it used m_ItemPrice, and the panel here still asks for g_sPrice. The panel manager's icon table is probably now inventoryList, not m_Icons. The item panel class probably now names its members titleLabel, titleLabelContent, boostLabel, boostLabelContent, boostSprite and billStateLabel. I'll confirm each of those against the PurchaseItemPanel and PanelManager sources before relying on them. g_nItemRewords keeps its name, since GameController reads it under that name, so those lookups stay as they are.

I'll keep this to a rename at each use site: old field to new field, m_Icons to inventoryList, g_sPrice to priceList. Adding compatibility properties on the item panel or ConstantObj under the old names would also compile, but it would keep two vocabularies alive and hide the next stale reference. Since the rest of the project has already moved, the consumer should move too. I won't touch the lookup paths, the child indices or the slot layout, because the goal is identical behaviour.

One thing to watch: the new names don't track the component types the way the old ones did. titleLabel holds the UILocalize and titleLabelContent holds the UILabel, and the same goes for boostLabel and boostLabelContent. So every "key" assignment must go to the un-suffixed field and every "text" assignment to the Content one. Swapping them would still fail to compile, because UILabel has no key member, but I'll still map each line deliberately. The ITEM0 title lookup uses Find while the rest use FindChild, and the ITEM3 to ITEM6 icons come from the ITEM2 and ITEM3 roots. Both quirks stay exactly as they are.

Other files need the same treatment. GameController and NickPanel are moving to priceList, productIDList, mapPreferencesString, nick and COUNTRY_CODE/COUNTRY_NAME. Anything else that still reads m_Icons, g_sPrice or the old PurchaseItemPanel fields needs a search across the project, and any serialized scene references to those fields need a look too. ePANEL is now its own enum file, and the casts here keep working against it.

A test should check that the project compiles. Opening the store for a single item should show the same title, help text, icon and the diagonal reward count from g_nItemRewords[item, item]. A one-reward bundle should show the single item's icon with the bundle's count. Two- and three-reward bundles should fill ITEM2/ITEM3 or ITEM4 to ITEM6 from the icon table and reward rows. FillItemPrice should show the prices for m_JustOneItem and m_PackageItem from priceList.